The data link binding-target marker currently carries no information. Controls can tag a property, but they cannot say which target name it exposes, what to call it in the data link dialogs, or which sub item it covers. It can also be put on classes, where it means nothing. Simple data links need to find and label their targets from the attribute alone.

Today BindingTargetAttribute has only a parameterless constructor and no properties. Its AttributeUsage allows both properties and classes, with AllowMultiple and Inherited set. A property marked this way only says "linkable". Code that builds simple data links has no name or display label to read from it, and nothing that distinguishes a sub item. I want the attribute to hold TargetName, DisplayName and an optional SubItem, all passed in through constructors. A sub item is addressed as "TargetName.SubItem". The two-argument constructor chains into the three-argument one with a null SubItem. I keep AllowMultiple so that one property can expose several targets or sub items.

I'm narrowing the usage to properties only, because a class-level target has no meaning. The sibling attributes for collection targets, converters and page suppression are being given real payloads at the same time, so this attribute follows the same shape. Every existing usage with no arguments will stop compiling, so each marked property needs a target name and display name, and any class-level usage has to go. The code that reads these attributes probably needs a look so that it uses the new values. A test should check that the two-argument form leaves SubItem null and that the three-argument form keeps all three values.